When the backup tool is set to split zips with a part size or starting size of 2048 MB or more, the size maths overflows and the backup goes wrong. Large values should work: big files split correctly and large part sizes still produce a valid archive.

In the view model, when `fileConfiguration.PartitionZip` is on, I compare `file.Length` against `StartingZipPartition.Value * 1024 * 1024` and set `zip.MaxOutputSegmentSize` to `SizeZipPartition.Value * 1024 * 1024`. Both products are computed as int, so a setting of 2048 or more wraps around. A wrapped threshold probably goes negative, which makes every file get split. A wrapped part size is probably a negative `MaxOutputSegmentSize`, which DotNetZip either rejects or mishandles.

I widen both products with `1024L` so they are computed as long. The threshold is compared with `file.Length`, which is already a long, so it needs nothing more. `MaxOutputSegmentSize` is an int, though, so I clamp the part size with `Math.Min(..., int.MaxValue)` before casting back. Without the clamp, the cast would simply wrap again. This means 2048 MB becomes a segment one byte short of 2 GB, which is acceptable.

The backup service in `FenteDex.Services.Backup.Communication` does the same arithmetic, so it gets the same fix, and I update its comment, which still says the settings overflow as int. A test should set `Config_Bkp_SizeZipPartition` to 2048 and check that the archive is written and contains the expected `.bak` entry.